When a well profile is drawn with lines and the first data row produces no plotted point, a stray segment appears. It runs from the seeded start point at the left edge to the first real point. The line should start at the first point actually plotted, so profiles with leading gaps render correctly.

In the plotting loop, lastPoint is seeded at (extents.X, 0). A line segment to scaledPoint is drawn whenever i > 0. The guard assumes row 0 always yields a point. The loop probably skips some rows before reaching the drawing code, for example missing or out-of-range values. If row 0 is skipped, the first point actually plotted has i > 0. The code then draws from the seed, which was never meant to be a real point. The same thing happens when several leading rows are skipped. The result is a spurious segment from the left edge.

I could make the guard compare against the first valid row index, but that index isn't known up front. A boolean hasLastPoint, set after lastPoint is assigned, ties the decision to whether a point has really been plotted. It only matters in the Lines and PointsAndLines branch. Points-only output keeps drawing markers as before.

Gaps after the first plotted point are still bridged by a line, and I leave that behaviour alone. A test should render data whose first row (or several leading rows) yields no point. It should check that no segment reaches the seed point and that the remaining points are still joined.